When a project fails a strict relevance check, it is remembered and then also skipped by every later non-strict walk for as long as the package stays loaded. Non-strict walks should judge each project afresh, so that one strict rejection does not hide the project from walks that accept it.

Right now IsProjectRelevant checks _listIgnoreProjects before it looks at the strict flag. Any project whose UniqueName landed there after a failed strict check gets rejected at once, whatever mode the caller asks for. The field's doc comment even says the cache affects both strict and non-strict walks. Nothing in this class clears the list, so a single strict failure hides the project from every non-strict caller until the package is unloaded. Non-strict callers are supposed to use looser criteria, so this is wrong.

The simplest fix is to consult the cache only when strict is true. I'll keep the cache and its case-sensitive Contains lookup as they are. I won't add a second list or clear entries, because the cache still does its job for strict walks. The doc comment needs to say the list only affects strict walks. A test should fail a project on a strict call, then check that a non-strict call on the same project is still judged on its merits, while a repeated strict call still returns false.